The UI area state, area key and window type enums are referred to by several different member spellings across the code, so callers do not line up with one definition and the UI area state wrapper cannot be relied on. Every reference should use the single current naming consistently.

Today UIAreaStateWrapper defaults its constructor argument to CS_UIAREASTATE.CS_UI_STATE_CLOSE, and its State setter sets IsOpened only when the value equals CS_UI_STATE_OPEN. Elsewhere the same concept appears as UIAreaExpand/UIAreaCollapse and CS_UIAREASTATE_SHOW/HIDE. These are three spellings for two states, and probably only one of them matches what CS_UIAREASTATE really declares. I am settling on OPEN and CLOSE and moving every caller to them. Adding aliases would keep the confusion alive.

The wrapper has to change together with the expander handlers and the window code. Those also rename CS_UIAREAKEY and CS_WINDOWTYPE members, for example to PRINT, CORRECTION, RIGHTPANE, MAIN and SAMPLEPRINT. Any remaining references, and comments that still cite old names, probably need a look. A test should check three things. A default-constructed wrapper is CLOSE with IsOpened false. Setting OPEN makes IsOpened true. Each set raises PropertyChanged for "State".